UpAndRedPointManager declares a mission-data slot constant for the ingot-investment type, but nothing reads it. Unused declarations like this are spread through the project and make the code harder to follow. Remove the dead constant and keep the investment-taken slot, which is still used.

The class holds two mission-data slot constants on one line. MD_YUANBAO_INVEST_TYPE is slot 1017, and MD_YUANBAO_INVEST_TAKEN is slot 1018, the mask of investment tasks taken, with one bit per task. As far as I can tell, only the taken mask feeds the red-point check. The type slot is never read, so its declaration only suggests the manager cares about the investment type when it doesn't. I'll drop it, keep 1018 exactly as it is, and change the summary comment from two slots to one. Before removing it I still need to search the whole project, including other parts of this partial class, for any use of MD_YUANBAO_INVEST_TYPE.

This belongs to a wider sweep of dead members. Other files in it lose an empty ProcessInput partial, the unused STATE_SMOOTH and STATE_BUSY, the SceneNpcs accessor, and the resident-event set, whose AddResidentEventList becomes a no-op. No behaviour should change, so a build that compiles is the main check. A test, if any, should confirm that the investment red point still reads slot 1018.